With buffer recycling turned off, SendData still leaves ENet's packet pointing at the caller's buffer. A caller who passes a pinned managed array, or reuses its buffer after the call, can have changed or invalid data sent. Without recycling, the buffer should belong to the caller again once SendData returns. Each peer should also keep its own free-callback delegate alive, and release it on dispose.

SendData always ORs 4u, ENet's no-allocate flag, into the flags passed to enet_packet_create. The packet therefore references buf directly even when m_config.RecyleBuffer is false. In that mode nothing ties buf's lifetime to the packet, so a caller's fixed array can be unpinned or overwritten before ENet sends it. I will OR in 4u only in recycle mode and pass 0u otherwise. ENet then copies buf and frees its own copy. I'll update the comments here and on ENetPacketType to match.

m_FreePktBufCb is static but is meant to keep the callback delegate from being collected. With several peers, each one probably overwrites the shared handle, and only one of them can safely free it. I will make it an instance field and free the GCHandle in the dispose path after the host is gone, since ENet calls the callback no more at that point. A test should send with recycling off, change the caller's array right after SendData, and check that the server still receives the original text.